When the PAC device does not answer an SNMP get, two of the read operations in this operator do not report a timeout. Their result only depends on the error status, so an unresponsive device can look like some other failure or like empty data. These reads should fail with a clear, localized timeout error so callers and users can tell that the device did not respond.

Two methods in this operator call GetSnmpAdaptor().SendGet with the target cast to SnmpTarget and then branch only on data.ErrorStatus compared with SNMP_RETVAL_SUCCESS. The second one starts with byte[] retVal set to null. Nothing looks at data.OpStatus, so a get that timed out goes down whatever path a non-success error status takes. What that path does still needs a look, but it probably ends in a generic error or a null result rather than anything that says the device did not respond.

I'll check OpStatus against SnmpWrapper.OperationStatus.SNMP_OPSTATUS_TIMEOUT right after each SendGet and throw a PACControllerException with the localized "pac_timeout" string. I'm not mapping timeout to a special ErrorStatus, because OpStatus is the field that describes how the operation itself went. I need to confirm that the "pac_timeout" resource key exists. Tests should stub the adaptor to return a timeout OpStatus and expect that exception from both methods. They should also confirm that successful gets and other errors still take the existing paths.